When a condition list is built from an empty source dictionary, its items field stays null. Building the column editor or reading a rule column value then fails with a null reference. An empty source should be handled cleanly everywhere, and the "list is NULL" error should still be reported.

Today the constructor only assigns items when dictionary.Any() is true, so an empty source leaves items null. The existing comment already admits that CreateColumnEditor and GetRuleColumnValue would fail in that case. Only GetControlColumnValue guards it, by checking for null and adding conditionListName + " list is NULL" to errors. I could add null checks to each consumer, but that spreads the special case around. It is simpler to make items never null by assigning an empty Dictionary<string, string> in the else branch.

With that invariant, GetControlColumnValue has to test items.Count == 0 instead of null, or it would stop reporting the missing list. The other methods probably just iterate or look up keys, which works on an empty dictionary, but they still need a look to confirm. A test should build from an empty dictionary and check three things: CreateColumnEditor does not throw, GetRuleColumnValue does not throw, and GetControlColumnValue still adds the "list is NULL" error.